In the TrueLastLogon forms, each background operation (moving objects, adding them to a group, removing them from a group) finishes by trying to refresh the displayed data, and it keeps a local flag recording whether that refresh went wrong. The flag's name does not read well next to the error resource it drives, ErrorCouldNotRefreshData, and it makes the code harder to scan. Please rename the flag in all three workers so it clearly describes an error while refreshing data. Behaviour, messages and the order of checks must stay exactly as they are.

Three background workers repeat the same ending. One uses bgWorkerMoveObjects, one bgwAddToGroup and one bgwRemoveFromGroup. Each declares a local boolean, refreshFailed, set to false before a try block. That block refreshes data automatically by default. A bare catch sets the flag to true and swallows the exception. Then the worker reports progress with an empty string. If failCount is not zero it throws an exception built from the operation-specific resource, with successCount, failCount and the joined failObjects. Only after that does it check the flag and throw one built from Resources.ErrorCouldNotRefreshData with successCount. If neither throws, e.Result is set to successCount.

The job is purely a naming one. I'm renaming refreshFailed to errorRefreshingData so the variable matches the wording of the error it leads to. A tempting alternative is to pull the shared refresh-and-report tail into one helper, since the three blocks are nearly identical. I'll hold off on that. It would touch the control flow and the exception handling, and the request is only about readability of the flag. I keep the bare catch, the initial false value and the check order (object failures take priority over a refresh failure) exactly as they are. The rename has to be applied to every use in all three methods: the declaration, the assignment in the catch and the final if. If any one is missed, the code won't compile. The variable is a local in each worker, so nothing outside these methods refers to it and no other file needs to change.

Tests should confirm nothing moved. A failed refresh with no object failures should still surface ErrorCouldNotRefreshData with the success count. Object failures should still throw the operation-specific message even when the refresh also fails. A clean run should still set e.Result to successCount. A build of the project is the main check that every occurrence was renamed.